From the fifth lock onward, the flower count for unlocking the next area comes from the wrong block of 60 stages. The lock for stage 10005, placed under Theme6, counts flowers from stage indices 240–299. It should count the 300–359 block. Players see the wrong total and can be blocked from unlocking.

In StageMain, flowers for lock i (checked through GetSaveUnLock(i + 1)) are counted as stages with GetClearCnt equal to 3 in the range 60 * i up to 60 * (i + 1). That assumes each lock matches the theme at the same index. The layout now skips one theme for every four locks: the test helper puts stage 10005 under Theme6, not Theme5. So the block needs to shift by i / 4. Integer division leaves locks 0–3 unchanged and moves lock 4 to 300–359. The same range appears in two loops, one over i and a nested one over j, so both need the offset. If only one is fixed, the totals will differ between the two places. Other code that maps lock numbers to themes probably needs a look as well.

A test should mark 50 stages from index 300 upward with a three-flower score and open the map at 10005. Clicking that lock should show "50" in the NowFlower label. Clicking unlock should set GetSaveUnLock(5) to 1 and SaveStage to 361.